There is no test covering how an elite stage gets unlocked from a normal duplicate. With the elite 88000 already cleared, the elite 88001 should stay hidden after winning stage 80005 of chapter 87001 (汜水关). It should appear only once the chapter's last stage, 80006, is won. If it opens too early or never opens, players are either let through early or stuck. I want an end-to-end UI test that plays through both stages from the main screen and checks the elite list after each win, so this rule stays guarded.

The file already drives a real GameSession through the UI. It seeds role data such as level and the elites and duplicates arrays, logs in with EnterHome, clicks through paths under GameRoot, and waits on elements with WaitFor. It also has path constants like Chapters, Pass, Settlement and Elites. What it is missing is a scenario that ties winning a normal duplicate stage to the elite list. The rule I want to pin down is that elite 88001 shows up only after 87001's last stage is won, and not after an earlier stage of that chapter.

I'll seed the role at level 15 with 88000 already in elites. For duplicates I record 87000 passed through 80003, 87001 passed through 80004, and 87001 at 80005 with zero stars, so 80005 is the next stage to play. Then I loop over 80005 and 80006 and do the same steps each time. Pick chapter 87001, the duplicate screen having been opened once from BtnDuplicate before the loop. Click the stage item, wait for the embattle slot BtnLocation2/60001, and start the fight with BottomBtnCenter. The settlement BtnOK gets a generous wait because combat takes time. After confirming, I wait for the stage's BtnCheck marker so I know the win was recorded before I look anywhere else.

To check the elites I switch to the TopButton tab's "(Clone)" instance, which I take to be the elite tab, though that naming still needs a look. I wait until 88000 is listed, then assert that 88001 exists exactly when the stage just won is 80006. I use Player.GamePlayer.FindPath for this because a missing element has to be tested without a timeout. The short Wait calls give the list time to settle, so a late render doesn't read as "absent". Clicking the original TopButton takes me back to the chapters, and a final wait on Chapters/87001 confirms the loop ends on the duplicate list.

An alternative is to check the role data directly instead of the UI. I don't do that because the bug users would see is in the displayed list. Asserting on both stages in one test covers both the "too early" failure and the "never" failure. No other files should need to change.